The Sos section of our EF Core model configuration has grown into a long run of near-identical blocks. Each block spells out a relationship that EF's naming conventions already discover and adds the same delete restriction to it. Each operation type and its deletion copy repeat the same string Id length. It is tedious to read, and every new Sos entity invites a forgotten restriction or length. I want this configuration cut down to what conventions cannot infer. The database schema must not change: every Sos foreign key stays non-cascading, and the Id column lengths stay the same.

Today OnModelCreatingSos configures each Sos entity by hand. That covers parametrization, universal, operations, and alerts and cases. Nearly every line is a HasOne(x => x.Foo).WithMany().HasForeignKey(x => x.FooId).OnDelete(DeleteBehavior.Restrict). The operation types and their Deletion copies also each set Id to HasMaxLength(128), and so does SosCaptureBusinessRulesProcessControl. A handful of things are not boilerplate. SosAcumulator has a 2048-length Id. Its AcumulatorConfiguration navigation uses AcumulatorId as the key, a name the conventions will not pair with that navigation. SosAlertClobData is keyed by AlertId with ValueGeneratedNever. SosAcumulatorConfiguration.Business is converted to a string.

Most relationships follow the navigation-plus-Id naming that EF discovers on its own, and that includes long ones like BeneficiarioIdentificationType. The explicit mapping is only there to attach Restrict. What really matters is the delete behavior, and I can apply that in one sweep. My plan is a RestrictDeletes(modelBuilder, "Sos") call that walks the entity types with that name prefix and sets DeleteBehavior.Restrict on their foreign keys. That covers every Sos relationship, including any added later, without a per-entity line. Without it, required keys would become Cascade and optional ones ClientSetNull, which changes the schema. The other model partials are being trimmed in the same spirit, so I'll follow the same approach here.

For the Id lengths I'll loop over an array of the string-keyed types. The loop uses the non-generic modelBuilder.Entity(type).Property<string>("Id").HasMaxLength(128). That is one place to add the next operation and its deletion copy. The Ro partial gets a similar loop with length 50. SosAcumulator keeps its own block with length 2048. It also keeps its HasForeignKey(x => x.AcumulatorId), because convention would otherwise create a shadow key. I'll drop the OnDelete there and let the sweep apply Restrict. SosAlertClobData stays as it is.

There are edge cases to check. SosAlert.SystemLogs paired with SosAlertSystemLog.Alert needs convention to match the inverse, and it probably does since there is one navigation each way. SosAlertOriginIdentifier and SosAlertOriginOperation both point at Alert, and they must not get folded onto SystemLogs. Users appear several times on one entity, such as CreatedByUser, TreatedByUser and OficialCuentaUser on SosAlert. Each needs to stay its own key, and the navigation names should keep them apart. The comment about enums mapped as nvarchar(n) refers to MapSqlServerTextColumns. I still need to confirm that Business on SosAcumulatorConfiguration stays stored by member name once its explicit conversion is gone, because alert generation reads it back with Enum.Parse. If nothing else covers it, the conversion has to stay. I also need to check that the sweep runs only after all relationships are discovered and that the prefix doesn't catch non-Sos types.

Other places are affected too. The Core, evaluation and Ro partials shed their explicit relationship mappings in the same way. The ones that stay there are inverse collections, keys conventions can't see, and the explicit Restricts that aren't covered by a Sos sweep. The helper needs to be defined somewhere shared so other prefixes can use it.

The test that pins all this down is an empty migration. After the change, adding a migration against the current snapshot should produce no operations. Beyond that, a model test should assert three things: every foreign key on a Sos-prefixed entity has DeleteBehavior.Restrict, every type in the Id loop has max length 128 while SosAcumulator has 2048, and SosAcumulatorConfiguration.Business still maps to a string column of length 32.